Several identifiers in the Klondike code are misspelled: GetLogicPostion, GetPostion/SetPostion, OnPlayerInvaildInput, CantDockWarnnig, currnetIdx, OnLongTimeNoIput, forntSpace and similar. They make the code harder to read and search, and the errors spread as new callers copy them. These names should be spelled correctly across the project, with no change in behavior.

In this file, the drag-selection code records each card's start position through GetLogicPostion on the card logic. On an invalid drop it calls the private CantDockWarnnig with the invalid dock's cantReason, or it animates the cards back and calls PlayerInputMgr.Inst.OnPlayerInvaildInput. The shake feedback path also calls OnPlayerInvaildInput. Nothing here is a logic bug. The names are just misspelled, and because GetLogicPostion, GetPostion, SetPostion and OnPlayerInvaildInput are public, the typos have spread into the hint manager, the moving helper, the rotate-appear code and the zone classes.

I'm doing a plain rename instead of adding correctly spelled aliases next to the old names. Keeping both would leave two ways to call the same method and would not stop the typo from spreading. Everything is compiled together, so the compiler catches every caller I miss. Virtual overrides are the one thing to watch. SetPostion is virtual in the zone base and overridden in derived zones, so the base and every override must be renamed together. Otherwise an override would find no method to override, and the build would fail. The zone UI SetPostion and the public forntSpace field need the same care. Unity serializes public fields by name, so renaming forntSpace may reset a value set in the inspector, and prefabs or scenes should probably be checked for that. There is no new behavior to test. A clean build, plus a quick check that an invalid drop still shakes the zone and resets the hint index, is enough.